The VIP login class repeats the same "VIP 授权已于 … 到期" expiry message in two places inside the status check. If the wording is changed in one place and not the other, users see inconsistent text. The class also keeps a small zero-argument overload of Sign that only forwards the current fields to the full overload and is used from a single spot. I want the expiry wording kept in one place and the redundant overload dropped, with no change in behaviour or in the text users see.

The status check builds the expiry message "VIP 授权已于 " + When(Exp) + " 到期" twice. It does this once in the early return when Exp is at or before now, and again in the final return when the server reply leaves Licensed false. Both copies format Exp the same way, so I can move the string into one private static helper that reads the current Exp, and call it from both places. The helper reads Exp when it is called. In the final branch that is the value after the reply has been applied, which matches what the inline expression did.

Separately, the parameterless Sign() only passes Uid, UserName, Token, Exp, VipExp and BoxExp to the six-argument overload. Its one caller is the Licensed assignment in the load routine. I'd rather pass the fields explicitly at that call and delete the wrapper, so that only one Sign remains. Inlining the wrapper is simpler than keeping it, and the argument order in the call must stay exactly the same. I still need to search the project for any other call to Sign() with no arguments before I delete it. If another call exists, it gets the same explicit arguments.

Nothing else should change. The "尚未登录论坛 VIP 账号" message, the one-hour recheck window and the Save call all stay as they are. A test should pin down two things. First, an expired cached state gives the same LastMsg text as before on both paths. Second, a saved state that was valid before this change still loads with the same Licensed value.